When a table's rows run over into a new data page, that page gets an index one higher than its position in the table's page list. The first page is 0 and the second comes out as 2 instead of 1. Page indices should run 0, 1, 2… so that pages can be looked up and numbered correctly.

In the loop that splits a table's rows into pages, a fresh DataPage is built when the current page runs out of room. Its remaining-byte counters are set, it is appended to tbl.Pages, and only then is Index set to tbl.Pages.Count. Because the add has already happened, Count includes the new page, so the index is its position plus one. A table that spans two pages ends up with indices 0 and 2, not 0 and 1. I keep the order (add first, then index) and use Count - 1. Setting Count before the add would also work, but that depends on moving the line, and the smaller edit is clearer. I don't know yet how the first page gets index 0, so I should check that path.

The new using directives for Evteria.DataTables and its Collections namespace are needed by code elsewhere in this file. The test to write uses a table large enough to need a second page and asserts that the page indices come out as 0 and 1. It should also check that each page holds the expected number of bytes, so a wrong split between pages is caught.